Several of the model browser's async wrappers around the versioning and management service clients assign the awaited result to a local payload variable and then return that variable on the next line. The variable adds noise and nothing else. The goal is to tidy these lambdas so each returns the awaited call directly. Behaviour must stay the same, including which calls use ConfigureAwait(false) and which do not, so the code stays easy to read and review.

Four lambdas follow the same two-step pattern: await a client call into `payload`, then return `payload`. These are publishModelLatestVersionWithLinks, publishModelLatestVersionWithoutLinks, getModelVersionPublishInfo with -1, and getModelSWCStatusAsync. The local is never inspected, logged or transformed, so returning the await expression directly is equivalent. I want to keep the await and not return the task itself. Keeping it preserves the lambdas' async shape and their return types, and exceptions still surface the same way through the async state machine. Removing `async` and passing the task through would be a larger change to exception timing, and that needs more scrutiny than a cleanup deserves.

The main edge case is context capture. The first three calls use ConfigureAwait(false), and the nearby comment warns that the resolve callback may run on a thread-pool thread. The SWC status call has no ConfigureAwait, and its comment explains that it resumes on the captured context. Both comments describe behaviour that must not change, so I carry each ConfigureAwait, or its absence, over exactly and leave the comments alone. The analytics calls after the publish lambdas and the Guid construction stay untouched. Nothing outside these lambdas needs to change. Existing tests should still pass. At most, a test could confirm that each wrapper resolves with the client's returned payload and propagates client exceptions.